The MySQL bulk insert swallows every per-row failure and always reports success. A caller whose rows were never written has no way to find out. Rows that fail should still be skipped so the rest run, but the result should say whether anything failed, and why.

Right now the method builds one insert command per row and runs each one over a single MySqlConnection. Each ExecuteNonQuery sits inside a bare catch that throws the error away, and afterwards the method returns ActionResult(ResultType.Success) no matter what happened. Only an exception outside the loop, such as a failure to open the connection, reaches the outer catch and becomes a Fail. Aborting on the first bad row would change how the method behaves for callers that count on the remaining rows still being attempted. So I'll keep the skip-and-continue loop and just remember the exception in a local. Once the loop finishes, I return Fail carrying that exception if one was recorded, and Success otherwise.

If several rows fail, only the last exception is kept. That is an acceptable trade-off for now. The Oracle, MsSQL, PgSQL and MsCDB insert methods get the same treatment so every provider behaves alike. A test should check three cases. When all rows succeed, the result is Success. When one row in the middle fails, the result is Fail with that row's exception, yet the rows after it are still inserted. When several rows fail, the exception reported is the last one.